When a player confirms the HIGH graphics setting in the warning popup, the game applies a lower quality level than the one they chose. Continuing from that popup should select and apply high quality, matching what the popup and its analytics event say.

Today ContinueButtonClicked plays the menu sound and logs the GRAPHICS_HIGH analytics event. It then sets GameUIManager.QualitySelected to 1, refreshes and applies the settings page, closes the popup and shows settings again. The event and the summary comment both call this the HIGH setting, so the index is the outlier. It is probably off by one: I expect the quality indices to run low, medium, high from 0, which would make 1 medium. Before fixing it I still need to check how QualitySelected is read by the settings page and by whatever applies it, to confirm that 2 is the high slot.

The fix is to set 2 and to correct the summary comment so it no longer documents the wrong index. The refresh-and-apply path stays the same; only the value it receives changes. A test should open the popup from the settings page and press Continue. It should then assert that QualitySelected is 2, that the settings page reflects high quality once shown again, and that the popup has closed.